The intercom guest and language-policy code has doc comments that point at planning and spec documents by name and section number, for example "backend GUEST_TECH_CHAT_PLAN §4/§14", "PHONE_REFACTOR_PLAN §3", "IcGuestFeatureSync.md Q1", "IcCommonJs.md §10" and "KIOSK_LANGS_PLAN §9". Readers of the source can't follow these, and they go stale as the documents change. Please remove the references and leave the explanations readable on their own. This is a comment-only cleanup. Behaviour, constants, regexes and public signatures must not change.

The `IntercomGuest` static class holds the guest kiosk code's constants and helpers. These include `JoinedNoticeMs`, the `DeviceIdRe` shape regex, the reply-derivation helper, `TtlText` and `ReasonKeys`. Their XML summaries lean on outside material: a plan name with section numbers in the class summary, a bare "§9" in the reply-derivation summary, "§2" in `TtlText`, "§10" of a JS notes file in `ReasonKeys`, "backend §4.2" on the device-id invariant, and a plan reference on the "Fixed constants" banner comment. The sibling guest-language policy class does the same with GUEST_ICOMLANGS_PLAN and KIOSK_LANGS_PLAN sections. Someone reading the code only sees a label they can't resolve.

My plan is to cut each reference down to the sentence that already carries the meaning. The contract statements stay, because they explain things the code cannot show. Those are: the minter is owners only by server contract; there is no quota and no TTL; the budget is `sites.balance`; the `guest_ticket` is nested, so top-level fields would poison `IntercomDevice`; and the device id is an invariant to shape-detect only. The only part dropped is the pointer to where each statement came from. I considered rewriting the comments or moving the rationale into a separate file, but that is more churn than needed and risks changing their meaning. Deleting the pointers is the smallest honest edit.

I need to be careful with text that looks like a reference but carries content. "IcDevicesOff's guest_ticket.ticket_expires_at" names a real field and stays. "Kiosk's REGISTER_RENEW_AHEAD_MS family" names a real sibling constant and stays. In the language file, "COUNTRY_KIOSK_LANGS (kiosk/kiosk_lang_data.mjs)" names the data source the table mirrors, so that stays and only "frozen KIOSK_LANGS_PLAN §10" goes. In the same way, "getRotatingLanguages analogue" keeps its function name and loses only the plan prefix. Where a summary sentence started with the plan name, as in "The kiosk chip's TEXT contract", I recapitalise it so it still reads as a sentence. I also watch line rewraps so the `<c>` and `<see cref>` tags stay balanced. A broken cref would surface as a doc-comment warning.

Other files in the intercom namespace probably carry similar references, so I'll search for "_PLAN", "§" and ".md" across the project and clean them up in the same pass. I'll treat anything that names a code symbol or data file as content to keep.

There is no behaviour to test. What matters is that the build stays clean, with no new XML-doc warnings, and that existing tests pass unchanged. Any test covering `DeviceIdRe`, `TtlText` or `ReasonKeys` should keep passing without edits, since the regex pattern, the switch arms and the constants are untouched.